The check-screen test for FrmKontrola covers only one tap that takes a document off the list. It never shows what happens when every document is off, or that a second tap puts a document back. We want the test to confirm that Next is hidden while no document is left for the check. It should also confirm that tapping rows again brings them back, so the final result is the same as before: one document incomplete, one checked, one left out. Without this, a regression in the toggle or in the Next button's visibility would go unnoticed.

The test signs in with ChybejiciOK on and the ratio at 1:1, opens FrmKontrola, and enters VY250100, VY250101 and VY250102 into tbSearch. It finds the row in pnlList whose first child's text is VY250102. It sends a button-down and button-up (0x201, 0x202) through WndProc on that link, then calls btnNext_Click. The server is expected to show "2 1 0" for the three Kontrola values. That proves one tap excludes a document. It does not prove the tap toggles, or that the screen guards against going on with nothing selected.

I want to drive more taps through the same path instead of writing a second test. The sign-in, the scanned answers passed to DocumentTests.Finish and the server assertion can then stay exactly as they are. I put the three numbers in an array and tap numbers[i % 3] for i from 0 to 4. The first three taps take all rows off. The next two put VY250100 and VY250101 back, so only VY250102 is still off when Next is pressed. That keeps "2 1 0" as the expected outcome, and it now depends on the toggle working both ways.

At i == 2 every row should be off. There I read btnNext's Visible into a local flag and assert it after Finish returns. Asserting inside the callback is riskier, because I am not sure how Finish surfaces failures thrown from within it. Capturing the value and asserting outside keeps the failure clear. I keep the break after each tap so the loop never goes on enumerating pnlList.Controls after a tap. The tap probably rebuilds or restyles the rows, and enumerating past that point could fail. Each iteration re-enumerates from scratch.

I am assuming the screen already hides Next when every row is off and restores a row on a second tap. That behaviour still needs a look in FrmKontrola before I rely on it. If it doesn't, the new assertion or the final server check will show it. The comment above the test should describe the all-off state and the second tap.